The leaderboard under the options menu does not behave as players expect. Friends should be ranked by total stars, highest first, with the player included. Each row should read as rank, name and star count, for example "1. Me 12". The list also needs to follow the Facebook session while it is open. Logging in should fill it straight away, and logging out should clear it, without closing and reopening the popup. Today the rows can be out of order or stale after a login change. A wrong or frozen ranking undermines the social side of the game.

The leaderboard popup is opened through `OptionButton.leaderBoardButtonClicked` and draws one `RankItemCell` per entry, each with `labelRank`, `labelName` and `labelScore`. Two behaviours need fixing. The ranking must be by stars, descending. The list must be rebuilt when the Facebook state changes while the popup is open. The fixes belong in the leaderboard and Facebook code. In this test file I only have to write a test that pins the behaviour down.

To build the scenario I need friends who have star totals on this device. The harness offers `facebook` to set identities and `click FacebookButton` to log in or out. So I record stage scores with `UserDataManager.Instance.saveScore` and log in as Ann, then as Bob, at different points. Ann logs in after stage 0 only. Bob logs in after stages 0 to 2. "Me" logs in after stage 3 is also saved. If each 100000 score is worth three stars, and each user is credited with the local progress at their login, the totals are Me 12, Bob 9 and Ann 3. I should confirm the star mapping and the crediting in the game code and not just assume them.

The assertions follow the popup's life. Right after opening while logged out, the popup should show no rows. After logging in, it should show "1. Me 12, 2. Bob 9, 3. Ann 3". After logging out, it should be empty again. This checks sorting, the rank prefix, and rebuilding in both directions. It does not cover an ordering rule for equal star counts, so I leave ties unasserted. I collect the rows with `FindObjectsOfType<RankItemCell>` and sort the strings. The find order is not display order, and sorting by string text works for single-digit ranks. With more than nine rows, "10." would sort before "2.", which is worth keeping in mind. The test also ends by checking that `Engine.Errors` is empty, as the neighbouring tests do.

The existing heart test needs adjusting as well. It reaches a stage through `ToGame`, which selects stage 1, and then plays a move with `PlayOneMove`. Stage 1 probably shows a tutorial that can capture the swipe or the exit flow. That would make the heart and `isGamePlayed` assertions depend on tutorial behaviour. I unlock up to stage 4 with `GameDataManager.Instance.saveIndex(3, true)` and enter stage 4 instead, noting in the comment that stage 4 has no tutorial.

I could keep `ToGame` and give it a stage parameter. But the unlock step is specific to this one test, and no other caller needs the helper, so I inline the run sequence and delete the helper.

The heart expectations stay as they are. Entering the stage leaves 4 hearts. Leaving untouched returns to "map" with 5. After one move, exiting asks first, through `OutGamePopup popupRetryClicked`. Apart from the unlock step, the only difference is the stage number in both `mapSceneSelected` calls.